"Forgot password?" on the sign-in page sends a reset code, but there is no way to finish the reset. After the code is sent, the page just moves to the normal sign-in code step. The user can sign in with that code, but can never choose a new password, so the old password stays in place. We need a reset step where the user enters the emailed code plus a new password and its confirmation. Afterwards the old password should no longer work and the new one should. Without this, a user who has forgotten their password cannot actually recover it.

At present the forgot-password command, once sending succeeds, shows the neutral "If that email has an account, a reset code has been sent." message. It then sets UsePassword to false and HasSentCode to true. That puts the view model into the ordinary one-time-code sign-in step, and the comment there notes that no new code window is started. The emailed code can therefore sign the user in, but nothing ever replaces the password. The flow has no field for a new password and no command that writes one, so "reset" is really just a roundabout sign-in.

I want the reset to be its own state. I'll add an observable IsResetConfirmStep flag and a ConfirmationCode property, and have the forgot-password success path set that flag instead of HasSentCode. The view can then show a code box plus new-password and confirm boxes. I'll reuse the existing Password and ConfirmPassword properties, because they already exist for sign-up and the view probably binds them, so a second pair of password fields isn't needed. Keeping the reset code separate from OtpCode keeps the reset state from mixing with the normal code step and its throttle and resend behaviour.

A new ConfirmResetAsync relay command does the work. It validates before any network call. An empty trimmed code gets "Enter the code we sent to your email." A password that is empty or under 8 characters gets "Password must be at least 8 characters." A mismatch with ConfirmPassword gets "Passwords do not match." The auth service exposes verification of a sign-in code and a way to set the password of the signed-in user. So the command calls VerifySignInCodeAsync with the trimmed email and code, then SetPasswordAsync with the new password. Both calls go inside AuthResult.Of, so a failure in either one surfaces as result.Error. The command follows the same pattern as the forgot-password path. It sets IsBusy, clears messages, tracks auth_password_reset_completed on success and auth_password_reset_failed with a reason on failure, logs unexpected exceptions with a generic message, and resets IsBusy in finally. On success the flag drops back to false. Since the code has signed the user in, I expect the rest of the app to react to the session change. That still needs a look.

The reset that runs when the email changes or the user backs out must also clear ConfirmationCode and IsResetConfirmStep. Otherwise a stale reset step could survive a change of address. The XAML needs the new boxes and a button bound to ConfirmResetCommand, shown when the reset step is active.

A test should run the real flow against the local auth stack. It signs up, signs out, runs ForgotPasswordCommand and reads the code from the mail folder. It then fills in the code and a new password twice, runs ConfirmResetCommand and asserts that ErrorMessage stays null. After signing out, the old password must throw GotrueException and the new one must sign in.